Test setup has two ways of filling a view prefab's list and array fields with blank children. The settings test class has its own helper, and the system and base tests reach into that class to use it. The shared game host uses a separate routine that takes an already loaded component. Because of this, unrelated tests depend on the settings tests, and the hero panels repeat the same resource-loading boilerplate on every line. I want one shared helper in the game host, used the same way by every test and by the host's own setup, so that fixture code lives in one place.

Today `SettingsTests.Prefab<T>(name, n)` loads the named prefab from Resources and takes its `T` component. It then walks every public field that is an array or a `List<>` whose element is a `GameObject` or a `Component`. An array shorter than `n` is replaced by a copy grown to length `n`. For each index below `n` whose entry is missing or null, it loads the resource `name + "/" + f.Name + i` and parents it under the prefab. It then stores either that child or its component of the element type, by index or by appending. The helper returns the component. `GameHost` instead calls `PrefabLists(component, n)` on components that each call site loads itself with `Resources.Load` and `GetComponent`.

The need is structural. `SystemTests` and `BaseTests` call `SettingsTests.Prefab`, so the settings test class has become an accidental fixture library. `GameHost` already owns the shared setup but does the same kind of work through another entry point. Every hero view line repeats the cast and the lookup, and the two routines can drift apart. I want one helper that takes a resource name and a count.

I will move `Prefab<T>` into `GameHost` as it stands, keeping the signature and the return of `T`. I will not turn `PrefabLists` into the shared entry point, because its callers would still have to load the prefab themselves. The name-based form also lets the host build the child resource paths itself, since it knows the prefab name. Returning the component lets the two places that need the GameObject, the hero cell and the feeder card, use `.gameObject`. Their follow-up wiring of `viewHeroesHeroCellRef` and `feederSelectorCardRef` then stays as it is. I still need to check whether `PrefabLists` differs from `Prefab` in a way those hero views rely on, such as how it names or creates the blank children. If it does, the new helper has to cover that before `PrefabLists` goes.

There are a few edge cases. `championCardList` is filled twice, once for `rChampionCard` and once for `rViewChampionsCell`, because both components sit on the same prefab. That works because the helper skips non-null entries, and the child paths come from each field's name. If the two components share a field name, the second call probably reuses the same resource children, which seems acceptable but deserves a look. The settings language test opens the settings prefab a second time in one run. The skip-if-present check keeps that idempotent, so no duplicate children are added. The enhance panel keeps its count of ten feeder places, and `Dominion` keeps six.

Everything else follows from the move. `SettingsTests` drops its copy and calls `GameHost.Prefab` in `OpenSettings`, in the language, recover-account and ignored-users tests, and for `rContinent` in the gender test. `SystemTests` and `BaseTests.OpenDominion` switch to `GameHost.Prefab`. In `GameHost`, each `PrefabLists` line for the hero views becomes a `Prefab` call with the same name and count. The mixed chat-message refactor elsewhere is unrelated to this.

No new test is needed, because the existing ones pin this down. The settings, dev panel, dominion and hero view tests must still find their list entries populated, for example the `englishButtonLabel` lookup after the second open and the hidden `devPanelButton`. A helper that loses the array growth or the null check would show up there as null references or duplicate entries. It is worth running the whole suite once to confirm the hero panels behave the same under the new helper as they did under `PrefabLists`.